Add-ons are handed a database once at start-up. When the user later starts a new project or loads another file, the add-ons should get the new database. Today every host of the add-on manager has to watch for that itself and pass the database on by hand, and the GUI start-up code carries that wiring. Following project changes should come with starting the add-ons, so no host can forget it and every host behaves the same way.

Right now startAddOns takes a plain IBaseDatabase, and a separate setDatabase method pushes a replacement database to every add-on. The GUI start-up code keeps a local "handed on" reference, subscribes to applicationControlManager.versionChangedEvent, and calls setDatabase whenever the manager's database differs from that reference. This is host-side glue that belongs with the add-on manager. I'll have startAddOns take the CApplicationControlManager. It reads the manager's database for the initial hand-off. After every add-on has started and been told startAddOnsCompleted, it subscribes to versionChangedEvent itself. The reference comparison against the last database handed on stays. A version change that keeps the same database object, such as convertVersion, should not cause a second setDatabase on every add-on. I'm assuming here that conversion keeps the same object, which I should check. Only a truly new database from newFile or loadFile should be forwarded. setDatabase goes away because nothing should push databases from outside any more.

The GUI caller then only passes applicationControlManager, and its local lambda goes away. The test should set up a real manager through newFileAskUserCallback and newFile, then start two recording add-ons. It should assert the order: database, settings and start for each add-on, then "completed" twice. After a convertVersion it should assert that no calls are recorded. After a newFile with another module, each add-on should get exactly one new database. I also subscribe only after startup completes, so a failing add-on constructor leaves no dangling handler.